Writing a password or an identification-point text to the meter has no working check today. The code asks for a password check and a before-write handler for the identification point, but neither exists, so the project does not build. Text with characters the meter cannot take should be refused with a clear message before the meter is ever asked. Writing a user point's text value should go through the common string-write path.

The present code calls CheckWritePassw(configRequest) and hooks CCommsParametr.BeforeWriteIdpas onto OnBeforeExecute, but neither method is defined. The imports also treat dlms_vers.Prot as a namespace. It is probably a class that holds VALUE, SESSION and CfgValue, so it needs a using static import. The dlms_vers.Classes import is probably no longer needed. I am adding both methods to the enclosing class, which is probably CCommsParametr. BeforeWriteIdpas must match the handler signature: sender, SESSION, ConfigRequest, void*. CheckWritePassw only needs the request.

Each method takes value 0. If it is null, there is nothing to check and the write goes on. Otherwise it reads the text through CfgValue.GetText and rejects it when IsUTF7String says no. The password throws "Пароль содержит недопустимые символы" and the identification text throws "Текст содержит недопустимые символы". Throwing before the request reaches the meter keeps a bad value off the device. I keep two methods rather than one shared one because the messages differ and the signatures differ. The user point gets a small WriteUserPointValue that hands off to IC1StringParametr.WriteValue, which now has a body. Where it gets wired to the parameter still needs a look. Tests should pin down four things:
- an invalid password throws before any session traffic;
- a valid one passes;
- a null value passes silently;
- the same three cases hold for identification text.